Pressing "test" on a CoinRange trigger in an interactive module fails instead of firing the rule. Likes and DeadFans triggers test fine, but a coin-range rule never reaches the worker. Streamers set up coin-range rules for things like minigame boosts and need to preview them without waiting for a real gift. Testing a coin-range rule should send a simulated gift that falls inside the rule's coin range, so the rule runs exactly as it would live.

In the test-rule path of InteractiveModuleService, the event type comes from the rule's trigger. Likes maps to LiveEventType.Like and DeadFans maps to LiveEventType.DeadFan. Every other trigger goes through Enum.Parse<LiveEventType>(rule.Trigger.ToString()). RuleTriggerType.CoinRange probably has no LiveEventType of the same name, so the parse throws before anything is queued. Even if the parse succeeded, the RuleEngine matches CoinRange only when evt.Type is LiveEventType.Gift, Gift is not null, and Gift.Coins lies between CoinMin and CoinMax.

The fix is to treat CoinRange like the other special cases and map it to LiveEventType.Gift in the same conditional chain. A separate lookup table would be more work than this one extra case needs. The synthetic event already carries a LiveGift whose Coins is Math.Max(1, rule.CoinMin). That value is the lowest coin count the range accepts, so the lower bound passes. The upper bound passes too as long as CoinMax is at least that value. A rule whose CoinMin is 0 or below gets a gift of 1 coin, which is still inside the range if CoinMax ≥ 1. A range with CoinMax below the clamped minimum would never match, but that rule is broken anyway. The queued tuple carries the rule id, so only this rule runs and no ordinary gift rules fire. I'll update the comment to mention the CoinRange-to-Gift mapping.

For the test, I'll add a CoinRange rule to the snakes minigame module and call TestRule with its id. The test should then wait until the snapshot's notices show "Viewer Teste". That proves the simulated gift reached the worker and the coin-range rule ran its action.